The topology editor misjudges whether a port's partner connection was modified. It checks only whether the offline partner name ends with the partner port name. A different station whose name ends the same way counts as unchanged. Modification detection should compare the station too.

Right now, when the partner is full and the port identification is set, `Modified` is computed as the negation of `PartnerPortOfflineFullName.EndsWith(...)` against the first partner connection's `PartnerPortName`. The comment already admits the flaw. Only the ending is compared, so a connection moved to another station with the same port name, or to a station whose name happens to end in that text, is reported as unmodified. The station has to take part in the comparison. The difficulty is that the full name comes in two shapes. It is "station:port" when taken from a partner port, and "[station]:port" when built from the saved connection.

I could strip brackets and normalise. But the bracketed form is already produced by `GetSavedPartnerPortFullName()`, so I'd rather compare against both exact forms. I build "station:port" from `PartnerStationName` and `PartnerPortName`, and mark the port modified only if the name matches neither form. I should still check that `GetSavedPartnerPortFullName` really reflects the same partner connection, and what happens when the station name is empty. A test should cover four things: the same port on a different station, or on one with a shared suffix, is flagged; both the plain and bracketed forms of the same connection are not flagged.